Coupons currently carry only an id and a code in the typed dataset, so there is no way to store or show a human-readable explanation of what a coupon is for. Staff and customers see bare codes with no context. We want each coupon to hold an optional free-text description alongside its code, readable and writable through the strongly typed Coupon table and row like the existing fields. This belongs to a wider schema refresh in which other entities, such as templates, products and borders, also gain fields. Their typed classes must match the current schema.

The typed Coupon table today defines two columns, idCoupon and Code. The constructor-time column setup creates both, InitVars rebinds them by name, and a unique constraint "CouponKey1" sits on idCoupon, which does not allow null. AddCouponRow takes those two values and fills ItemArray positionally. CouponRow exposes Code through a typed property. Nothing in this class can carry a description, so any description in the underlying data has nowhere to live.

I plan to follow the existing pattern for a new string column named Description. It needs a private field, a public DescriptionColumn accessor, creation and registration in the column setup after Code, and rebinding in InitVars by the name "Description". I also want a Description property on CouponRow whose getter casts the cell to string and turns an InvalidCastException into StrongTypingException with the same style of DBNull message as the other columns. I will leave AllowDBNull at its default and not restrict it the way idCoupon is, because a description is optional. I could make the column nullable-only and skip the typed property, reading it through the indexer instead. But every other column in these entities gets a strongly typed accessor, and callers should not have to depend on column strings.

Column order matters. AddCouponRow builds ItemArray by position, so Description has to be added third, after idCoupon and Code, and the new parameter goes last in the signature. That signature change breaks every existing call to AddCouponRow with two arguments. Those calls still need a look across the project, and each one has to pass a description or null. Any serialized schema or XSD that drives these classes probably needs the same column so that InitVars finds "Description" on a deserialized table. The Template, Product and Border tables are being extended the same way, so their callers need the same review.

A test should add a row through AddCouponRow with a description and read it back through the Description property. It should also add one with null and confirm that reading the property throws StrongTypingException while the Code and id values stay intact. Another test should round-trip a Coupon table through serialization and check that DescriptionColumn is bound afterwards, not left null.